After switching from a time-of-day preset such as Night back to the course's own lighting, the skybox's sun direction stays where the preset put it. The sky should get back exactly the sun direction it had before, and a test should guard this.

In SunSkyFeature, the block that writes _SunDirection runs only while time of day is active with ElevW above .001, or while Tracked(sky, "_SunDirection.r") reports a stored entry. Once the preset is dropped, the second check is what lets the block run again to hand the original vector back. The per-component entries are probably keyed by vector component name, so ".x" rather than ".r". If so, the lookup never matches, the restore never runs, and the sky keeps the night direction. The smallest fix is to make the tracked name match how the entry is stored. A separate restore path would duplicate the tracking logic that already exists.

To test it, I'll extend the existing night test in SunTests. It will build a "Skybox/Game" material with a _SunDirection vector set to (0,1,0,0) and make it RenderSettings.skybox. It will assert that Night moves y off 1, then call TimeOfDay("Course's own", 120), which has no elevation, and assert the exact original vector comes back. The test has to clear RenderSettings.skybox afterwards so later tests don't see this material.